Under "#element_rampage p0+", a large incbin, a binary include or a bitplane image runs on through the next pages of area 0. A check without a build should give the label after such data the same address a real build writes, but today it often gives a different one unless the data started at address 0. Data taken from the bundled zxlib archive is not counted at all. Separately, a breakpoint marker on a line that comes before any org, such as the org line itself, should be ignored so the build still succeeds and no breakpoint is set.

The non-writing pass estimates how far ORG and the area 0 page move over big data, and it does this in two places. For the defstart..defend range it adds (defend % 0x2000) - defstart to ORG and defend / 0x2000 to the page. That only works when ORG started at 0, which the comment admits. For incbin it adds fileLength and masks ORG with 16383, which keeps an address inside 16K but never advances AsmElemRampageArea[0]. That branch also requires isincbin, so a binary pulled in with include gets neither treatment. I'll use one rule in both places. Add the full length to ORG, add ORG / 0x2000 to the page, then reduce ORG modulo 0x2000. That follows the current ORG wherever it starts. With org 0x1800 and 0x1800 bytes, ORG reaches 0x3000, the page grows by 1, and ORG ends at 0x1000. Dropping the isincbin condition lets include use the same rule.

There is a separate hole in archive data. When the file isn't on disk it is extracted from Content\zxlib\data.lnx, but fileLength stays 0, so the non-writing pass moves ORG by nothing. I'll set fileLength from data.Length after a successful extract. The size checks still don't apply to archive data, so the comment needs rewording.

For breakpoints, a "●" line in the writing pass becomes a BreakPointDef at the current ORG. Before any org has run, that ORG is just whatever value is left over. I'll reset ORG to -1 with the other per-pass state, such as AsmDivideRamPage, and place a marker only when WriteCode holds and ORG >= 0. The marker is still stripped before tokenizing, so the line still assembles. Some code may compare ORG before the first org, and the -1 start could change its result. That still needs a look.

Tests should cover three things. First, a check-only assemble of "#element_rampage p0+ 20", then org 0x1800 and a 0x1800-byte file via incbin and via include, should give "after" at 0x1000. Second, a 128x128 bitplane image should end up at 0. Third, the editor test should put a marker on the "org 32768" line, build, expect ProgramCompiledOK, and expect Z80.BreakPoints to be empty.